In the "Lektionen bearbeiten" dialog, edits typed into the word fields (Lang1, Lang2, Lang3) are carried into the word data through extra manual code that reacts to focus changes and to the form closing. The edits should reach the selected word directly and reliably, including under Mono, without that extra handling.

Right now the designer wires two handlers. wordEditControl1.Validated calls wordEditControl1_Validated, and the form's FormClosing calls Lession_FormClosing. The code-behind probably uses a CommitWord step that copies Lang1Text, Lang2Text and Lang3Text into the current DataRowView and ends the edit. That duplicates what data binding is meant to do. The bindings use the default update mode, so values only flow back on validation, and under Mono that timing seems unreliable. I'm switching the three bindings to DataSourceUpdateMode.OnPropertyChanged so every change lands in wordsBindingSource immediately. Once that's in place, the manual commit and both event hookups become redundant.

I'm dropping the two event wirings from the designer. The handler methods go away in the code-behind at the same time; otherwise the designer would point at methods that no longer exist, or they'd be left as dead code. Some behaviour still needs checking, since bindings now write on each keystroke. A test should confirm that text typed into the control and then closing the form, with no focus change, still persists. It should also confirm that switching rows keeps each word's edits.